Some of the test helpers in the TORRILIO test suite carry baggage they don't need. The helper that reads back a VM's virtual devices takes a client argument, so every call site has to pass one even though the helper opens its own connection to check state. The snapshot tests' data-reading helper first builds a volume object and compares its name before running the real query. I want these helpers trimmed to what they actually use, with every call site updated, so the tests read more clearly and don't suggest dependencies that aren't there.

The device-reading helper in the RDM tests is declared as Devices(VMwareClient client). Its body starts by calling AppUtil.initialize() and app.connect(), so it reads the VM's device list over a fresh connection rather than through the client under test. I still need to confirm that nothing further down the body uses the client argument. It almost certainly does not, which means every caller passes client for nothing. That includes the single-RDM test, the remove test, the second-volume test, the extra-controller test and the PCI-slot exhaustion test that expects 64 devices.

I could make the helper actually use the client to fetch devices. I'm choosing not to. The point of these assertions is to check what the server reports after AddPhDisksToVM or RemovePhDisksFromVM, independent of the client's own view. A separate AppUtil session gives exactly that. So the honest fix is to drop the parameter and call Devices() everywhere, leaving the body alone. Every call site in this file needs the update, or it won't compile. The assertions themselves stay the same: the LUN UUID, a controller key of 1000, a unit number of 1, the added ParaVirtualSCSIController on bus 1, the two-disk count, and the device count of 64.

A related cleanup belongs in the snapshot tests. Their Data helper currently constructs a TorrilioVolume and compares its Name to the requested volume. It returns null on a mismatch and otherwise runs vol_list and reads //data/@value. I'm reducing it to the vol_list query alone. One edge case changes. Today a name mismatch yields null. Afterwards a volume the query can't find probably surfaces as a failure from RunCommand or from the node lookup. I should check whether any test relied on getting null back, and adjust that test if one did. A loud failure is better for a test helper than a silent null anyway.

No new tests are needed because this is a signature and helper cleanup. What has to hold is that the existing tests keep passing with identical assertions. In particular, Devices() must still reflect server-side state after each operation, and Data must still return the same value for volumes that exist.